Entering a tower-defence battle against a monster formation does not prepare the pools that the enemy lineup's models need. In particular, nothing pools the objects their animation events name, such as the wisp that a raider's Dead clip fires at its camp's obelisk. The test for that wisp only passes because it builds these pools by hand, patches the building prefabs and deploys its own raider. The loading itself should pool everything the formation's units need, so that a formation with a single raider shows the obelisk flashing after its raider falls, with no manual setup in the test.

Today the enemy side of a monster battle gets its corps list in m_corpsOppDataList, and UpdateCorpsData(2) refreshes it. Nothing turns that list into the per-BaseId count that prefab pooling works from. initBattleRes only fetches the ObjectPoolManager and never calls CalculateWarriorRes. So the raider prefab's pool, and the pools for the objects its clips' events name, exist only when someone creates them explicitly. That is why AFallenRaidersDeadClipSendsItsWispToTheObelisk calls CreateBattleUnitObjPool for "raider_CFootman" and then CreateOtherAnimationEventsPrefab, adds a swordsman ModelPool, and deploys both a defender and a raider itself. The test is standing in for the loading instead of exercising it.

My plan has two steps. First, after the opponent data is refreshed, I clear m_doBattleData and count each BaseId in m_corpsOppDataList, mirroring the count the own side keeps in m_selfDoBattleData. Second, initBattleRes calls CalculateWarriorRes with both counts, so pools come from the actual lineup. The alternative is to keep creating pools on demand at deploy time. That would miss the event objects, because they are found by reading the model's clips, and CalculateWarriorRes already does that read. Clearing the dictionary before counting matters, because otherwise a previous battle's counts would carry over and inflate the pools. Duplicate BaseIds must increment, not overwrite. I still need to check whether relief troops need counting too, and whether anything else calls CalculateWarriorRes, which would create pools twice.

For the test, I move it to formation 622: the same field as 603 but with one raider, which the loading deploys. The test then asserts that the "wisp" pool exists right after EnterBattle. It takes the only unit of the only troop as the raider, and it checks that the obelisk's HitEffect starts hidden rather than forcing it hidden. The building prefabs (keep, obelisk, den, snare) should carry their scripts and children themselves. So the BuildingModel helper and the extra ModelPool calls go away in the sibling tests as well, and I need to confirm the prefabs really have those components.

The log toggle becomes the shared Logs setting instead of reading an environment variable inline. In the other test file I also split the bound-kinds duel so that CRagnaros uses the Flame Lords' row (306) and CSoulKing uses 372. The key thing the wisp test must pin down is that the wisp's pool comes from the loading, and that the flash turns on within the run limit once the raider reaches the keep and dies.